The chart view model hard-codes its default zoom of 75 bars and a limit of 20 saved trend indicators per symbol. These numbers can drift from the values used elsewhere, such as the indicator store's own per-symbol cap. Both should come from one shared definition, with no change in behaviour.

Right now KLineViewModel starts `_viewCount` at a bare 75. CanSaveIndicator only allows another save while `Indicators.Count < 20`. The 20 is a copy of the per-symbol limit that ChartIndicatorRepository probably enforces on its own side. If someone raises that limit in the repository, the save button would keep stopping at 20 and nobody would notice. The same cleanup is happening across the app: magic numbers, copy-trading deviation defaults and the reserved-range message are all moving to named constants on the type that owns them. So I point the indicator check at `ChartIndicatorRepository.MaxPerSymbol`, and I use a class-level `DefaultViewCount` for the initial view width rather than leaving the literal in the field initializer.

Any reset or zoom-home path in this class that repeats 75 needs a look so it uses the same constant. Behaviour must stay the same as long as the constants hold 75 and 20. A test should check two things: a fresh view model opens at the default bar count, and saving is refused exactly when the indicator count reaches the repository's maximum, not one before.